The standalone window tests interfere with each other. Every test window uses the default profile folder, so starting an expedition in slot 1 can end up continuing a save another test left behind. Tests can also run at the same time over shared UI state. Each test should start from a fresh expedition so results don't depend on run order.

Right now the test helper Window() builds a GameWindow with new ProfileStore(null). That probably resolves to the run's shared profile location. It then clicks the profile screen's action button for row 0 and dismisses the tutorial overlay if it shows. If an earlier test already saved into slot 1 there, the button may continue that save rather than start a new one, so the world the test sees depends on what ran before. I want each call to get its own folder under Folder, named with a fresh Guid, created up front and handed to ProfileStore. A fixed subfolder would just move the sharing somewhere else. Clearing the default folder would race with other tests.

Parallel test runs are the second source of interference. The window and the game share what is effectively one UI thread's state, so I'll turn off xunit test parallelization at assembly level instead of trying to isolate that state. With a truly fresh world, the gather quest test can't lean on leftover resources. It needs to be moved to harvest tiles that exist in a new expedition, then return to the campfire spot before crafting. That test should pin down that Collected reaches 10 starting from a clean slot.